Removing a worksheet always recalculates the whole workbook, even when nothing refers to that sheet. The test covers a paste followed by moving to another cell, which takes the copy's temporary sheet out of the workbook. Values already computed, such as the #VALUE! results, should stay as they are. Removing a sheet should recalculate only when some formula or defined name actually refers to it.

When a sheet is removed, the code re-registers the remaining sheets and clamps ActiveSheetIndex. It then calls m_book.OnCellChanged() with no condition, so every removal triggers a full recompute. A sheet that only existed as a copy buffer is referenced by nothing. Recomputing after it goes is wasted work, and it can disturb values that are meant to stay, like the #VALUE! cells in the test. I only want OnCellChanged when the removal could change a result, which means some formula or name mentions the sheet.

I need one pass over the remaining sheets in m_list. For each sheet I ask a new worksheet helper, HasFormulaNaming, whether any of its cell formulas contain the name, ignoring case. Along the way I collect each sheet's Names. Then I scan the workbook Names and every sheet's Names for the text in their Value, treating a null Value as empty. This is a plain substring test, so a name that appears inside another sheet's name will give a false positive. That only costs an extra recalculation, which is harmless. The test should move the current cell after the paste and check that the D7 and B4 values are still #VALUE!.